The email/SMS tandem day view treats orders sold through an external point of sale as if they were ours, so their items get picked up for selection. Scheduling per location also applies location permissions to the wrong items. Only internal orders should count, and each location should affect only its own items.

In the tandem day column, orderItemIDs is built by flattening OrderItemIDs from every entry in orders, including entries whose OrderEntry.Order.PointOfSale is External. Those items probably belong to someone else's sales channel and should not be selectable or acted on here. I'm filtering them out before the SelectMany rather than further downstream, so any later use of orderItemIDs never sees them. Orders with any other PointOfSale value are still included.

In the action generator, the code is already grouped by location and yields ScheduleOrderItems for locationID. The inner foreach, though, walks group instead of locationGroup. Since AllowLocations pairs each id with locationGroup.Key, walking the wider group probably gives items another location's key and may repeat them across iterations. Iterating locationGroup makes each id match its own location. A test should check that with two locations, each AllowLocations carries only that location's ids, and that external orders add no IDs.